Two small spots in the dynamic array helper carry needless clutter. The 256-entry ascii table goes through a byte round-trip for every character, and EdiMoney's near-zero check subtracts zero before taking the absolute value. Simplify both while keeping their output exactly the same.

The constructor fills the 256-entry ascii array by converting each index to a byte with Convert.ToByte and then converting that byte to a char. The loop only runs from 0 to 255, so the byte step never clamps or throws. Convert.ToChar accepts an int directly and gives the same code unit. Dropping the intermediate byte gives the same table with one call per entry. I'm not replacing this with a cast, because Convert.ToChar keeps the style already used here.

In EdiMoney, the check `Math.Abs(dnumber - 0) >= .01` is just `Math.Abs(dnumber) >= .01`. Subtracting zero changes nothing for finite values, NaN, or negative zero, so whether trailing zeros and the decimal point are trimmed stays the same.

A test should pin down that ascii[i] equals (char)i at 0 and 255. It should also pin down EdiMoney results for zero, values just below and at the .01 threshold, and a negative amount, so that neither simplification changes the output.